The EF Core model snapshot for the configuration database has the wrong types for two columns. The mail server port is stored as a byte, so common SMTP ports like 587 or 465 do not fit. The daily external e-mail counter is typed as a nullable datetime even though it holds a count. The snapshot should match the real column types so future migrations come out right.

The model snapshot says KonfiguracjaWyslijMailServerPort is a byte. That caps the value at 255, which is too small for many real port numbers, so I widen it to int. The property wimg_zrodlo_email_zewnetrzny_dzienny_licznik_maili_licznik is declared as DateTime? with a "datetime" column type. Its name ends in "licznik" (counter), so it holds a number of mails. It sits next to a datetime column with a '1970-01-01 00:00:01' default, which is probably the matching reset timestamp. The counter should be int?, and I drop the explicit datetime column type and let the provider map the int.

The snapshot is only EF's record of the model. The entity classes and the DbContext configuration for these two properties probably need the same type changes, and I still need to check them. A migration that alters both columns is probably needed too. Converting the existing datetime data in the counter column to int needs care; null or reset values are likely fine. A test should round-trip a port above 255 and a counter value, and confirm a newly generated migration comes out empty.